Several test classes repeat the same start-up steps: starting the program, tapping the play button, running the engine, and sometimes entering the house. They also carry their own log-capture helpers. Some tests are duplicated or overlap across suites. The suites should share one way of reaching the garden, and the redundant tests should go, so that the suite stays easy to maintain.

In this garden test file, StartGarden reaches the level with three steps of its own: Program.Start, then "tap ButtonPlay", then Engine.Run(3). RoomsAndSavesTests and InputTests repeat the same sequence through private Play and StartInHouse helpers. RoomsAndSavesTests also has ToHouse, Find, Log and AnswerGate helpers, and SoundAndSortingTests has Logged. Those other classes are moving to shared Play, ToHouse, AnswerGate and Logged helpers, probably on GameTest. So StartGarden should call Play and keep its own assertion that the active level is named "Garden". I need to check that the shared Play keeps the same start sequence and wait, or that the extra Engine.Run is harmless for the Garden assertion.

I am also dropping CloudsOfAnInputDisabledSkyCatchNoTouch here. The clouds of a DisableInput sky having no enabled collider is probably covered elsewhere, or is being reorganised along with the other tests, but I should confirm that before relying on it. Where AnswerGate no longer waits, the callers add Engine.Run(1f) themselves. The remaining tests should still pass unchanged after this refactor.